The geometry export code no longer compiles against the current writer and skeletal-vertex types. The export writer now exposes its archive as a property instead of a method, and skeletal vertex weights are single-precision. The geometry data export and the skeletal-vertex fallback must build and behave as before.

WriteGeometryXml reaches the archive through exportWriter.Archive() to create the "Data\\Geometry\\<name>.s3d" entry. Other writers across the project are moving to a plain Archive property, so the method call no longer resolves. I switch to the property and leave the entry path, the "Geometry" default name and the stream write as they are. In the fallback that fills SkeletalVertices2 with one SkeletalVert per vertex, Weight0 = 1.0 is a double literal. Weight0 is probably a float field now, and C# won't convert a double to float implicitly, so it needs 1.0F. The value stays exactly 1, so nothing changes at runtime.

Other call sites may still use Archive() or assign double weights. They need a search across the project. A test should check that the export creates the entry at the same path, and that the fallback still gives each vertex Index0 set to the root and a weight of 1.